The form code uses placeholder names that say nothing about purpose: checkBox2_CheckedChanged, checkBox3_CheckedChanged, tmp0, mylist2, DisCarCheck, Byte2DecStr and others. This makes it hard to see which control or command a handler or helper serves. Names should describe what each thing does, and behaviour must stay exactly the same.

The designer file wires cbEnableAllAutomated.CheckedChanged to checkBox2_CheckedChanged and cbLanguage.CheckedChanged to checkBox3_CheckedChanged. These names follow the checkBoxN default pattern rather than the names of the controls they are wired to. I am renaming handlers, fields and helpers throughout, so these two subscriptions need to follow. They will point at cbEnableAllAutomated_CheckedChanged and cbLanguage_CheckedChanged, which matches the control names. The other option is to keep the designer untouched and rename only the handler methods, but that would break the build. A method rename and its designer reference have to move together. Form1 also calls checkBox3_CheckedChanged(null, null) directly, so that call site changes too.

Elsewhere, DisCarCheck/DisCarReturn become AutoModeCheck/AutoModeSet, and the Dec names in StringHelper become Text, since they decode ASCII rather than decimal. The existing tests only need their identifiers updated. Their expected strings should stay the same, which confirms the change is a pure rename and nothing in behaviour moves.